Calls that end a storage operation wrap every plain reason string in an explicit conversion to the finish-reason type, and nearby code wraps Unity object comparisons in casts that add nothing. This clutter makes the abort and cleanup paths hard to read and review. Remove the noise so these paths read naturally, with no change in behaviour: the same reason text reaches `Finish`, and the same null and identity checks apply.

In `ContainerAccessService`, every call to `Finish` casts a string to `StorageFinishReason` first. This happens in the step guard for invalid operations and for holds that are no longer valid ("held chest changed"), in the exception handler, in `Reset`, and in the manual-open path ("manual open"). The casts do no work. I need to confirm that `StorageFinishReason` declares an implicit conversion from `string`. If it only declares an explicit one, dropping the casts will not compile, and the compiler will tell me so. In the catch block the conditional expression `ex is StorageAbort a ? a.Message : "exception"` is typed `string`, so it goes through the same conversion. Whether a null `Message` is handled the same way depends on that operator, and I should check it. I keep `Finish` taking `StorageFinishReason` rather than adding a string overload, because a second entry point is exactly what this cleanup should avoid.

The same cleanup goes into the supply and build-payment code. There, `(UnityEngine.Object)` casts surround comparisons such as `station == null`, `view == null` and `player == Player.m_localPlayer`, and `.name` lookups on `_piece`. Those operands are statically Unity object types, so overload resolution still picks Unity's `==`. Destroyed-object null semantics are therefore kept without the cast. A test should pin down that the same reason strings still reach `Finish` ("manual open", "held chest changed", "exception", or the abort message) and that a destroyed station or view still counts as missing.